In the kitchen display, a cook can tap "plus ready" on an item several times in quick succession, and the app merges those taps into a single request. When two pieces are marked ready this way, both must count: the order on the server and the item on the kitchen screen should each show two ready pieces, not one.

Quick taps on `PlusReadyCommand` for the same kitchen item are, as I understand it, merged into one request carrying the total count. The risk is that the two sides disagree afterwards. The server's `kitchenready` might get the merged amount while the item's `Ready` on screen is set from only the last tap. Or the screen might be overwritten by a reply that reflects a single piece. I still need to trace where `Ready` is updated after the merged request returns. The screen should end with the same total the server recorded, not count twice and not reset to one. A fix that stops merging would avoid this, but it would give up batching fast taps into fewer requests, so I would rather keep the merge and make the totals agree.

The test opens the kitchen with an existing order and builds the kitchen view model with `Mapper.MapKitchenToViewModel` from that order's lines. It then executes `PlusReadyCommand` twice on the one item without waiting in between. Using `Device.WaitFor`, it checks that the server's line `kitchenready` reaches 2 and that the item's `Ready` on screen also reaches 2. It asserts both because a fix that gets only one of them right would still leave the screen and the server out of step.